The SOLREMEX view models that hold room trees (the lumber/mokuzai one, the finishing/shiage one) and the subject tree no longer build cleanly. The tree fields and properties refer to `VmTree` by its bare name, and that name no longer clearly means the `ZENRARIA.DataObject.ViewModel` tree type. The project needs to compile again, with these trees still using the ZENRARIA tree type and keeping their data-contract members.

In this view model, the wood-tree backing fields `_TreeInfo` and `_SelectedTreeInf` and their `[DataMember]` properties `TreeInfo` and `SelectedTreeInf` are typed as `VmTree<UdtMokuzaiHeyaTreeInf>` with no namespace. The file sits in `SOLREMEX.DataObject.ViewModel`. If a `VmTree` now exists in that namespace, or comes in through another using, the bare name probably resolves to it or becomes ambiguous. The intended type is the ZENRARIA one.

I'll spell out `ZENRARIA.DataObject.ViewModel.VmTree<...>` at each use. I could add a using alias at the top instead, but an alias inside the SOLREMEX namespace file still competes with the local type by lookup order. The full name is unambiguous and touches only the four declarations. The getters and setters stay as they are.

The same fix is needed for the shiage view model's tree fields and properties and the kamoku `TreeData` property. Other files also need small changes to compile, such as a `DObject` alias and a `partial` class. Any other bare `VmTree` uses in the project still need a look.

A build is the main check. Beyond that, a serialization round trip of these view models should confirm that the data contract still reads and writes the tree members.